When a roadway lane is too short to hold the configured minimum number of calculation points along it at the maximum spacing, the grid still comes out with fewer points than that minimum. For example, a 20 m lane with a ten-point minimum and 3 m maximum spacing gets only a handful of points. The minimum count should always be honoured, because standards rely on it to guarantee sampling density.

In CalculateSpacingDistances, when adjustedTotalPointsCount falls below minimumPointsCount, the code retries once with a minimum count of 0. The smaller spacing it uses is adjustedTotalDistance divided by totalPointsCount, which is the fence-post count of the unadjusted span at the original spacing. That divisor comes from the same spacing that already produced too few points, so the new spacing is only slightly smaller. The retry then returns about the same short count, and nothing forces it up to the minimum. Because the recursion ends there, the shortfall passes straight to the caller.

I'll derive the retry spacing from the minimum itself. The span between the fixed buffers and the start offset is endDistance − startDistance − startBuffer − endBuffer − startOffset. The spacing-proportional buffers then take startSpacingBufferFactor + endSpacingBufferFactor spacings of it. Dividing the span by minimumPointsCount plus both factors leaves exactly minimumPointsCount spacings, so the fence-post count is at least the minimum, with some slack against floor rounding. totalPointsCount then has no use and goes away. Keeping the minimum-0 retry still ends the recursion. The test should build a 20 m, 3.5 m-wide lane with a ten-point minimum at 3 m and a three-row dynamic cross spacing, and assert at least 30 points rather than an exact count.